The Refresh method of atribcloneselect, which rebuilds the grid of selected parts, uses throwaway local names like p, l, i, g and i1. This makes it hard to follow. The loop variable i1 exists only because i is already taken by the query. The method should read clearly through descriptive names, with its behaviour unchanged.

Refresh clones the schema of the DataTable behind _Tabla's DataSource. It takes the SelectedParts list from the selected layer of _MapaF's selected map and sorts it with a LINQ query. It imports each indexed row into the clone, accepts changes, and sets the clone as this grid's DataSource. It then copies each column's Visible flag from _Tabla's columns onto its own, using a counter j. The logic is fine, but the names say nothing. Because i already names the sorted query, the column loop variable had to become i1, which reads like a typo.

I'll rename only the locals, in Spanish to match the surrounding names like _Tabla and _MapaF. The table becomes seleccion, the list partes, the sorted query ordenadas, the row index parte, and the column columna. I'm keeping j and the expressions exactly as they are, so the row order, the import and the visibility copy do not change. These are method locals, so nothing else in the project needs editing. A test would only need to confirm that the selected rows still come out ascending and that column visibility still mirrors _Tabla.